The data set definition form's property grid shows each property's purpose as the raw catalogue code, such as DESP, instead of a readable name such as "Design Parameter". The grid should show the readable kind name. On save, the catalogue should still store the code, because the code that reads the catalogue expects DESP, PARA or PLOT.

Today Form_DataSetDefinition copies elmt.Purpose straight into the Column_Definition cell, both when it builds a new row with CreateCells and when it updates an existing one. When it writes back, it copies the cell's string into Purpose unchanged. So the grid shows DESP, and whatever the user picks in that column is stored as it stands. I need a two-way mapping between the codes DESP, PARA and PLOT and the names "Design Parameter", "Parameter" and "Plotfile". Two parallel arrays and a small lookup by index do the job, used in one direction for display and the other for saving. A value that isn't in the table passes through unchanged, so older or unknown purposes are not lost or blanked. Null falls into the same pass-through.

The test should set Purpose to DESP and check two things. The grid cell must read "Design Parameter". After saving and reading the catalogue back, Purpose must still be DESP. Together these pin down both directions of the round trip. Whether the column's choice list offers these exact display names still needs a look.